The members repository doesn't follow the C# naming conventions the rest of the codebase is expected to use. The private list field is PascalCase, like a public member, and the loop variable in AddMultiple is also capitalised and shares its name with the Member type. This makes the class harder to read and inconsistent. The naming should match the conventions, and the repository must behave exactly as it does now.

MembersRepository keeps everything in a private List<Member> named _Members. Add, AddMultiple, Get, GetMultiple, GetCollection and Delete all work directly on that list. The convention is underscore plus camelCase for private fields, so the name should be _members. In AddMultiple, the foreach variable is called Member, which is the same as the type name. That compiles, but a reader has to stop and work out which one is meant. I'll rename it to member. This is a rename only. Some methods have behaviour worth questioning: AddMultiple checks Contains after AddRange, Delete calls Remove with a result that may be null, and Update's body needs a separate look. I'm leaving all of that unchanged on purpose so this stays a pure readability change.

Both names are private or local, so nothing outside the class can refer to them, and no other file needs to change. I'll rename every use in the class in one pass rather than adding a second field or a property wrapper. An alias would leave two names for the same state. I still need to check Update's body for any use of _Members, so the class keeps compiling after the rename. Existing tests on add, get, update and delete should pass unchanged, which shows the behaviour is the same. No new test is required.